The byte-to-bit-string conversion in this class is full of redundant `(int)` casts: on `buffer[n] % 2` and on the `j` index into `str`. They add noise and probably trigger analyzer warnings. We want cleaner code that behaves exactly as it does now, with no change in results.

The loops take `buffer[0]`, `buffer[1]` and `buffer[2]` one bit at a time. Each step computes `buffer[n] % 2` into the int `ss`, halves the byte, and prepends the digit to `str`. A later loop walks `j` down from 23 to 0 and checks `str[j] == '1'` before adding `Power(2, i)` to `sum`. In C#, `byte % int` already yields an int, and `j` is probably declared as an int, so both `(int)` casts do nothing. The `(byte)` cast on the division has to stay, because assigning the int result back to a byte element needs it.

I am only deleting the two kinds of redundant cast, not restructuring the three near-identical loops. That keeps the change mechanical and easy to review. I still need to confirm that `j` is an int so that the indexer compiles without the cast. Other files get similar cleanups. A test should check that a known three-byte buffer produces the same bit string and the same `sum` as before.